Two history problems need fixing. When a user cancels loading a saved history file, the current parameters stay active, but their histories can still hold samples from the partial load. That leaves histories with different lengths. Separately, the communication frame log can stay above its 1000-entry limit after a large buffer flush. A cancelled load should leave no trace, and the log should stay capped.

In the load path, cancelling returns before temp_list replaces the active list, so the old list stays in place. The sets in temp_list, though, share their display_param objects with the current parameters, and samples have already been appended to them. The existing comment admits the histories may contain loaded samples. The fix belongs at the cancel point: before returning, I clear each set.display_param in temp_list. Then the shared parameters hold nothing from the aborted load, and all histories stay the same length. I prefer this to loading into copies, because the load logic shares the parameters on purpose. A test should clear the current list first, as the program does, then cancel part way and assert that every number_history is empty. Note that the cancelled HistoryRecords load in that test now has to run before this clear.

For the comm log, the trim after AddRange removes only one entry per call under an if. Once comm_data is at 1000, a flush larger than one frame leaves it above 1000. Changing the if to a while brings it straight back to 1000.